The blueprint-building code in this UI controller is hard to follow because its local variable names do not match what they hold. `room3` holds the BluePrint3 prefab, not a room. `roomObject` is an instantiated blueprint. `blueprint3` holds whichever numbered blueprint prefab a room needs, not only number 3. `temp` is the localized room name used for the title. `tempBluePrinPartView` is the main view variable, not a temporary one. I want these locals renamed to say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

There are three places to clean up. The first is the setup loop that builds one blueprint per room. It loads `BluePrint/BluePrint3` into a variable called `room3`. It instantiates that for rooms with ID below 10, and otherwise loads `BluePrint/BluePrint` plus the room's `BlueprintNumber` into a variable called `blueprint3`. The instance goes into `roomObject`, is parented under `BluePrintContent` and placed at x = 35 × index. The second is `CreateBluePrintView`, which repeats the same load, instantiate and parent sequence with the same misleading names and keeps the part view in `tempBluePrinPartView`. The third is the title code, which stores the localized display name in `temp`, may swap it for a short-name key, logs it, and writes it into `lbTitle`.

Nothing here is broken at runtime. The problem is that the names lie. A reader who sees `room3` expects room data, and `blueprint3` in the else-branch reads as if it were always the third blueprint, when it depends on `BlueprintNumber`. That makes the ID < 10 split easy to misread. `temp` hides that the value is the room's title, and the `temp` prefix on the part view implies a short-lived value, when it is the view that every later `OpenPart` call works on.

My plan is a pure rename. `room3` becomes `bluePrint3`, because it really is the BluePrint3 prefab. `roomObject` becomes `bluePrintObject`. `tempBluePrinPartView` becomes `bluePrinPartView`, matching the local of the same name in the setup loop and the misspelled `bluePrinPartViewCollection` field. I keep the existing "BluePrin" spelling for now, since fixing it would mean renaming a field other code may use. `temp` becomes `roomName`. For the else-branch prefab I do not look for a better name. I pass the `Resources.Load` call straight into `Instantiate`, because the value is used once and any name would invite the same confusion. `CreateBluePrintView` gets the same inlining. I considered sharing one loader between the two methods, since they nearly duplicate each other. I am leaving that out because their positions differ (loop index versus `TotalRoomIDUnlocked + 1`) and this change should stay a rename.

Behaviour must not change. Inlining the load keeps the order of evaluation and the resource paths identical, so a missing prefab still fails inside `Instantiate` as it does now. The ID < 10 condition, the 35-unit spacing, the z of 0.75f, the sprite names and the dictionary insertions all stay as they are. The "water" and "communication" checks still run on the lowercased localized string, and the "+N" suffix still depends on `DoubleProfitUpgradeTime >= 1`.

I do need to check that the new names do not clash with anything else. `bluePrinPartView` in `CreateBluePrintView` should not shadow a class field of that name; if a field exists, the local would hide it and I would pick another name. `roomName` and `bluePrintObject` must not collide with other locals already in those method bodies. Every use inside the `OpenPart` loops has to be renamed together, or the code will not compile.

No new test is needed for a rename. A quick check still helps: open the blueprint popup and confirm the blueprints are parented and spaced as before. Unlock a room and confirm `CreateBluePrintView` reuses an existing entry or adds one at the next slot. Finally, confirm the room title, short-name substitution and "+N" suffix are unchanged.